In PayActivity, the two loops that scan a price string to separate the currency prefix and suffix from the numeric part store each character in a variable named `s0`. That name is unclear and makes the digit and decimal-point checks hard to read. The loops should say plainly what they hold, with behavior unchanged.

Both loops walk `sPrice` one character at a time. Each character goes into an int called `s0`, and the loop skips it when its code is between 48 and 57 or equals 46, which means the ASCII digits and the period. The second loop runs on the string built with `string.Format("US${0}", payReward.pay)`. The name `s0` says nothing about what the variable holds, so a reader has to work out that it is a character code before the numeric bounds mean anything. I am renaming it to `charCode` in both places so the two loops read the same way.

This is only a rename. The comparisons, the bounds and the `continue` stay exactly as they are, and the variable is scoped to each loop body, so nothing else in this file refers to it. I considered using `char.IsDigit`, which would read better still. I am not doing that because it accepts Unicode digits beyond 48–57 and would change behavior. Existing price-parsing checks should pass unchanged. For example, "US$4.99" should still keep "US$" as the prefix.